The status of an incoming online order has an ambiguous name. The value that means "taken into the register as a booking, Vorgang created" is called Angenommen, which reads like the merchant accepting the order and sits awkwardly next to Abgelehnt. I want this status to say plainly that the order was booked, matching the BestellBuchung wording. The status type should also sit on its own rather than inside the order record's file.

Today EingangsStatus is declared at the top of the file that holds EingegangeneBestellung. Its values are Neu, Angenommen, Fehler, Abgelehnt and KuecheOhneBon. The doc on Angenommen already calls it "als Buchung in die Kasse genommen", and the record's VorgangId comment points to EingangsStatus.Angenommen. The name invites confusion with the merchant-side accept or reject decision, which Abgelehnt covers, while the real meaning is that the register created a Vorgang from the BestellBuchung. So I am renaming the value to Gebucht and moving the enum out of this file, probably into its own file in the same Kasse.Core.Bestellannahme namespace. That way the Status property keeps resolving without new usings. Here, only the cref in the VorgangId summary has to follow the rename.

Every other use of EingangsStatus.Angenommen across the project has to follow the rename too, but the compiler catches those. The file imports System.Text.Json.Serialization, and that is the risky part. If the status is stored or exchanged as an enum name string, stored orders still carrying "Angenommen" would fail to read after the rename. I need to check how the status is persisted and keep old values readable if needed. A test should round-trip an EingegangeneBestellung with Status Gebucht and a VorgangId, and confirm that previously saved data still deserializes.